When SQL command parameters are passed across the JNI bridge, their parameter type and direction never reach the Java side. The Java object therefore keeps its default type and direction, and SQL dependencies built through the bridge can behave incorrectly. Both values should carry across faithfully.

This wrapper looks up Java method handles on `_sqlCmdParms`, such as setValue, setSize and setIsNullable. A comment in the file notes that setter handles for type, direction, source version and compare info are declared near the top, so a new Java setter needs both a field and a lookup here. For `_setCmdParamsType` and `_setSqlParameterDirection` the lookup is missing. The handles probably stay null, so those values are either never pushed to the Java object or fail when used. I add the two GetMethod calls using the signatures for the Java enums CmdParamsType and SqlParamDirection in com/alachisoft/ncache/runtime/dependencies, matching the style of the other lookups.

I still need to check that the fields are declared as the comment says and that the code that fills in the Java object actually calls these handles with properly converted enum values. The source version and compare info handles also need a look, because the comment names them too. A test should build parameters with a non-default type and direction, send them through the bridge, and confirm the Java getters return those values. If the signature strings are wrong, the lookup should fail visibly rather than silently.